The plugin's startup class is hard to read. The menu setup and the handler that places the Loop component use one-letter locals such as b, c and d, and a pointless alias that copies one of them. The menu registration also passes a bare 0 argument whose meaning is unclear. This matches the naming cleanup going on across the Loop code. I want this class to read clearly so maintainers can follow it. The menu entry, its icon and tooltip, and where the component lands must all stay exactly as they are.

At load time the class hooks the escape key and then asks MenuBuilder.RunWhenReady to run a callback. That callback builds a ToolStripMenuItem with a tooltip and a high-precision 16px bitmap. It aliases the item to a second variable for no reason, adds one drop-down entry that calls PlaceLoopComponent, and inserts the item at MenuPosition.SlotTen. PlaceLoopComponent gets the active canvas and returns if it is null or not a document. It then takes a point 40% across and 50% down the visible region and instantiates the Loop component there. The logic is fine. The names are the problem: b means the editor in one method and the canvas in the other, and c and d swap roles too.

I'll give the locals names for what they hold: editor, item, canvas, region and pivot. I'll drop the alias and use the item directly. I'll also drop the trailing 0 passed to RunWhenReady. Before I do, I need to check its signature. This only keeps behaviour the same if that parameter is optional and defaults to 0, or if an overload without it does the same thing. If not, I'll keep the argument and give it a name. Lambdas stay static, and the null and IsDocument guard stays as it is.

Nothing else in this class has to change. The nearby renames, such as LoopIcons.GetIcon and ComponentIds, belong to the same cleanup, and the callers they touch still need to build. A test should check that the menu item appears at SlotTen with its single entry. Clicking that entry should place the component at the 40%/50% point of the visible region, and it should do nothing when there is no active document canvas.